The blimp drawing code sends its sprite lookup through a private helper that does nothing but index the sprite table. This extra layer adds indirection without value. I want drawing to read the sprite table directly, with rendering behaviour unchanged.

Right now both DrawBlimp and DrawBlimpShadow call GetSprite(blimp). All that helper does is return SPRITES[blimp]: no bounds checking, no caching, no transformation. Anyone reading the drawing code has to jump to it only to find a plain array index. I'll inline the index at both call sites and delete GetSprite, since it is private and these two methods are probably its only callers. A quick search of the class should confirm that before I remove it.

I'm not wrapping the lookup in something richer, like validation of the blimp index. That would change behaviour, and this is meant to be a pure tidy-up. An out-of-range index throws from the array access either way, so nothing changes there. A test should confirm that for each valid blimp index, both facing directions draw the same characters and shadow cells as before.